Two set-intersection helpers in PDNAnalyzer.Data.Common name a local variable "smalled". It holds whichever of the two sets has fewer elements. The name reads like a typo and makes the code harder to follow. Rename it so it clearly means the smaller set, with no change in behaviour.

IsSetsHasIntersections and the method below it that takes allNeighbors both pick the set with fewer elements, then loop over it and look up each item in the larger one. They store that set in a local called "smalled". The companion is called "bigger", so the intended word is clearly "smaller". I rename the local to "smaller" in both places, in the assignment and in the foreach. The selection logic stays exactly as it is: when setA.Count > setB.Count it picks setB, otherwise setA. That includes equal counts, where setA is used.

This is a local rename inside two method bodies. Nothing outside those bodies refers to it, the method signatures and public API do not change, and no callers need updating. I leave the method name IsSetsHasIntersections alone, because renaming it would affect callers. No new test is needed. Existing tests of these intersection checks should pass unchanged, and a build will confirm every use of the old name is gone.